The Estoque screens refer to some enum members by names these enums do not define. For payment type they use AVISTA, and for account/movement type they use PlanoConta1, so that code fails to compile. Those names should resolve to the same values the existing members already carry, with no change to stored or compared values.

In this file, the payment-type enum has DINHEIRO = 'D' and BOLETO = BOLETA, which is already an alias. The other enum ends with PixSaque = 10009 and has a COMPRAS member. The Estoque screens use AVISTA and PlanoConta1, which don't exist, so references to them don't resolve. Meaning-wise, AVISTA corresponds to DINHEIRO and PlanoConta1 to COMPRAS. I'll add them as aliases assigned from those members, the same pattern as BOLETO = BOLETA. I'm not adding new numeric values, because anything persisted or compared against 'D' or COMPRAS's value has to keep matching. I'll also need to add the trailing comma after the current last member.

One edge case: aliases share a value, so Enum.ToString on that value may return either name. Code that relies on name round-tripping, or that reads the Description attribute via reflection, still needs a look. The Estoque-related enums in the other files get the same kind of aliases. A test should pin AVISTA == DINHEIRO and PlanoConta1 == COMPRAS.